Rendering per-row content inside a row container is hard to extend: the helpers that find the enclosing row container and read a field from the current row are not reachable by every tag type. We want tags like a row-number display and a field-bound checkbox, so these helpers must be shareable.

Today this view tag calls GetRowContainer(this) and GetRowDataValue(rowContainer.CurRowData, DataField) unqualified, so they resolve to members it can reach through its own class hierarchy. A tag built on a different base, such as a plain-text tag that shows the current row's index, cannot call them. I am making these row helpers static members of ContentTag, with GetRowDataText alongside them. Any tag can then call ContentTag.GetRowContainer and the related methods, and the logic lives in one place instead of being copied into each new tag. This view tag and the hidden-column rendering in the grid will call the ContentTag versions explicitly. The ContentService lookup in BeforeUpdate drops its this. qualifier. I still need to check how ContentService is exposed after the move, because it is probably no longer an instance member here.

Behaviour must not change. The ID is still built as container ID plus cViewPostfix plus CurRowIndex, and BeforeUpdate still strips that suffix to find the tag ID and rerun the container script with a null writer. DataSource still takes the current row's DataField value. Tests should cover three things. The generated view ID round-trips through BeforeUpdate to the same container and row. DataSource matches the row value. Hidden-column attributes render the same text as before.